Collection records returned by the service report the wrong collected amount. tahsilatTutar is filled with the base accrual (TOPLAM), so it equals tahakkukTutar even when a late-payment surcharge was paid. The collected figure should be SONUCTOPLAM, the base amount plus its late fee. A receipt of 200 with a surcharge of 4 should show 204 collected, not 200. The structuring-type query (yapilandirmaTurSorgula) has a second gap: it answers only with a result code and never returns the receipts it reads. Callers need those receipts listed so they can reconcile what the taxpayer actually paid.

Right now, when each receipt row is turned into a tahsilatBilgisiType, dTOPLAM goes into both tahakkukTutar and tahsilatTutar, and dGECIKME goes into gecikmeZammi. dSONUCTOPLAM is read from the row and then dropped. The comments say as much. The same mapping appears twice: once in the application query and once in the structuring-type query, whose comment says it copies the first one, "including TOPLAM in both amount fields". The other collection-list code does the same thing with Okc_toplam, and Okc_sonuctop goes unused. The fix is to assign the SONUCTOPLAM value to tahsilatTutar in all three places. TOPLAM stays on tahakkukTutar and GECIKME stays on gecikmeZammi. I'm using the value the query already returns and not adding TOPLAM and GECIKME in code, so the answer matches whatever the database recorded as collected.

The second problem is in yapilandirmaTurSorgula. It fills taksitPlanBilgisiList but then returns yapilandirmaTurSorgulaCType with only belediyeKodu, sonucKodu and sonucAciklamasi set. The generated response type has no list member, so I need to add a tahsilatListesi array to yapilandirmaTurSorgulaCType. It should use the same XmlArray and tahsilatBilgisi item attributes as the other responses that carry receipts. After that I can assign the list.

I'll only attach the list when kent.hataKodu is 0. On the error path the list is probably empty or only partly filled, and in that case the caller should get just the code, as the "0003" unknown-taxpayer case does now. I still need to check how the array is sized. If it is allocated larger than the number of rows actually filled, trailing null slots would be serialised as empty entries.

For tests: the existing assertions that expect 200/4/200 and 75/1.5/75 need to become 200/4/204 and 75/1.5/76.5. The yapilandirmaTurSorgula test should check three things. First, that it returns "0000" with exactly one receipt whose tahsilatNo and yilDonem are "9901" and "2023/1" and whose tahsilatTutar is 204. Second, that tahsilatTutar there is 204. Third, that an unknown TC still returns "0003".